The stack test covers a run broken by a single cut on z, followed by exact taps that regrow the tile. It does not cover a tile that has been cut on both z and x before a streak of exact taps. That case should be pinned down, so that a streak regrows the tile correctly on each axis and fires the expected grow and combo sounds.

Today the scenario drops one 0.4 cut with onZ at speed 2.05. Ten exact taps follow at speeds from 2 up to 2.7. The test then expects Tile(3) at (3.50, 1.00, 3.35), Tile(1) at (3.50, 1.00, 3.50), one grow sound and one "combo sound 10". Because x is never cut, x always reads 3.50, so the test cannot tell whether growth handles both axes. I want a second cut, Drop(0.3f) on the default axis, which is probably x, right after the z cut. That way both dimensions start below full size when the streak begins.

With the extra drop I shorten the streak to nine taps, so the step count and the last combo sound (now "combo sound 9") still line up. I also adjust the tail of the speed list to match how the run ramps. The expectations then become Tile(3) at (3.20, 1.00, 3.35) and Tile(1) at (3.45, 1.00, 3.50), with two grow sounds. This pins x regrowing from 3.20 to 3.45 alongside z reaching 3.50. Adding a separate test is an option, but extending this one reuses its built-up state. I should check that the grow count and the exact float formatting of the scales match what the stack code really produces.